The combo box drop-down misbehaves. It opens above the box whenever there is room above, not only when it would run off the bottom of the screen. Clicking elsewhere in the form leaves it open. It has no visible edge against the form behind it. The list should open below unless it would pass the working area's bottom, close on outside clicks, and show a border.

Today `DropDownPanel` opens the list above the owner whenever `ComBox.ListHeight < r.Y`. That is true for almost any combo placed below the top of the screen, so the list flips upward even when there is plenty of room below. The comment's example (r.Y = 500, height 200, top 297) describes the upward placement, not when it should happen. The decision I want is whether the list would go past the bottom of the screen. So I compare `r.Bottom + ComBox.ListHeight` against `Screen.FromRectangle(r).WorkingArea.Bottom`. Using the working area keeps the taskbar out of the count, and `FromRectangle` picks the right monitor when there is more than one. The upward `SetBounds` arithmetic stays as it is.

`OnFilterMessgaeMouseDown` is empty, so a mouse press elsewhere does nothing and the list stays open. I have it call `RefreshBounds` when the press falls outside `_ownerRect`. That probably hides the panel, but I still need to check that it does. A press on the owner itself is left alone, because the owner's button already toggles the list; handling it here too would close the list and then reopen it.

`OnPaint` is empty. I draw a one-pixel rectangle in the renderer's `Border` colour and set `Padding` to 1 so the hosted list does not cover it. `OnVisibleChanged` never calls base, so `VisibleChanged` subscribers don't fire, and I fix that. Tests should pin down three things: clicking a list item commits it and closes the list, clicking another control closes an open list, and typing still works afterwards.